When a pair request comes back with status "pending", the status line tells the user to "accept it on the endpoint". That assumes a step that may not be how pairing completes. The message should describe the pending state neutrally and say that the device list will show it as paired once pairing is done.

Right now, after posting to api/network/pair, a "pending" status sets PairStatusText to "Pairing <name> is pending: accept it on the endpoint." The comment above it repeats that the endpoint must still accept. Any other status clears _pendingPairRequest and reports the device as paired. The pending branch keeps the request recorded until a refresh lists the device as paired. The code only knows the server said "pending". It does not know why, so telling the user to act on the endpoint claims more than the response supports.

I'm rewording both the comment and the message. The comment will say pairing is not finished yet. The message will say the list shows the device as paired once pairing is done, which matches the refresh-based tracking already in place. Control flow stays the same: the pending branch still leaves _pendingPairRequest set, and the success and failure branches are untouched. A test should check that a "pending" response produces the new text and keeps the pending request recorded.